The validity check on `ValueOverTime` (and the same check on `LevelDefinition`) is misspelled as "IsVaild". Callers, tests and doc comments all carry the typo, and `Enemy` has a similar misspelling, "coinMulitply". The names should be spelled correctly so the API reads cleanly and is easy to search for.

`ValueOverTime.IsVaild` returns false when `valueInfos` is null or empty. Its doc comment says it is valid only when the steps start at 0 and strictly increase. `LevelDefinition` has a method with the same misspelling, and the `GetValue` doc comment refers to "IsVaild" too. These are plain typos with no behavioural meaning, so I am renaming them to `IsValid` and fixing the comment reference. I considered keeping an obsolete forwarding alias, but these look like project-internal types, so a straight rename is simpler. I still need to check for any external callers first.

The scenery test calls `IsVaild` four times. It asserts true for the well-formed steps, false once the first start time is moved to 1, false when the third start equals the second, and false for an empty `ValueOverTime`. Those calls must switch to `IsValid`, with the same expectations. While I'm at it, the hazard test's `Enemy.coinMulitply` reference becomes `coinMultiply`, which probably means renaming that field on `Enemy` as well. I also want to search the rest of the project for any leftover references to the old names.